A multipart form post that carries the from, to and input-format fields but leaves out the input-data part needs a regression test. The receiver should refuse it with code 651 and an EEDM103 "missing data file" response, and that outcome should be pinned down so it cannot quietly change.

The tests cover full sender/receiver round trips, but none covers a form post whose input-data part is missing. The receiving class Bgh is driven in steps: GM takes the header block, z takes the body bytes, mw processes the post, and ow probably returns the response text. The names are unclear, so I rely on how the surrounding tests use them. A post with the other three fields present but no data part is what a broken client would send. It should fail with the specific missing-data-file refusal rather than a generic parse error or a null dereference. Only this test file changes.

I build the body by hand with boundary b1 and three plain form-data parts. That way the only defect is the absent input-data part. I construct Bgh with a null first argument and a fresh lock object, which probably means no cryptography is involved. The test asserts three things: mw throws ewr, E() is 651, and the response text starts with EEDM103. Checking with StartsWith keeps the test from depending on the wording that follows the code.